SharePoint location objects can only be built through one long constructor that takes every setting in a fixed order. Their properties cannot be set afterwards, and the absolute URL is fixed once at construction. I want these locations to be creatable empty and filled in property by property. The absolute URL should always match the current site, list and path. The connector factory should keep returning the same folder or file locations from the same XML attributes.

Today `GetLocation` reads SiteUrl, List, Username, Password and SyncMajorVersionsOnly from the connector element. It builds the path from `subPath` plus "/" and `filename` when a filename is given. Then it calls either the `FolderSharePointLocation` or the `FileSharePointLocation` constructor with seven positional arguments, and both pass them straight to the base. The base stores them in private setters and computes `AbsoluteUrl` once from siteUrl + "/" + list + path. That makes the types awkward to build anywhere else, such as in tests or for deserialization. It is also easy to swap two string arguments in the long parameter list.

I'll drop the constructors and make the properties publicly settable. `AbsoluteUrl` becomes a getter that derives the URI from `SiteUrl`, `SharePointList` and `PathFromDataItemLocation` on each read, so it cannot go stale. In `GetLocation` I choose the concrete type by whether `filename` is empty, then assign each property from the same attributes as before. The rule that falls back to `Network` when `AuthenticationType` fails to parse stays the same.

One behaviour shifts. A bad or missing SiteUrl used to throw inside the constructor. Now it throws only when `AbsoluteUrl` is read. Any other callers of the removed constructors need to be found and moved to property assignment.

Tests should check three things. The factory returns a folder location for an empty filename and a file location otherwise. The path and each attribute map through correctly, with the default authentication type applied. `AbsoluteUrl` matches the concatenation and follows later property changes.